Checking whether an application can be transferred calls the update server's manifest loader separately in each rule. When both the older-version rule and the low-file-count rule run for the same application, the server manifest is fetched twice. Each check should fetch the application's server manifest once and share it between both rules, avoiding redundant network work and keeping the two rules consistent.

Right now CanBeTransferedForOlderVersionInstalled compares the version from MyXML.Web.Load(_app).Assembly against the installed main file's FileVersion. CanBeTransferedForLowNumberOfFiles independently calls MyXML.Web.Load(_app) to see whether File is empty. So evaluating both rules on one instance loads the manifest twice. That costs extra time, and it could in principle give the two rules different views of the server if the manifest changes between calls. I'll keep a private _web field with a lazily populated read-only Web property and have both rules read from it. I prefer loading on first access to loading in the constructor, because an object that never consults the server then never pays for the fetch.

The cache only lives as long as the instance, so a fresh object still sees fresh server data, which is probably what callers expect. If Load returns Nothing, the property retries on the next access rather than caching a null. Callers and the rule logic don't change, including the file-count threshold. A test should confirm that calling both rules triggers a single load and that both results match the previous behaviour.